When Google Play Games sign-in finishes while the player is not on the Home screen, the sign-in callbacks fail. For example, this happens when the game is resumed mid-game. Because of that, the saved game state never loads in that scene. Sign-in success, failure and cancellation should all work from any scene. The Home sign-in buttons should still update whenever Home is loaded.

In MyEventHandler, GameServices_onSignInCanceled, onSignInFailed and onSignInSucceeded each call GameObject.Find("Home").GetComponent<MainHome>() directly. Outside the Home scene, Find returns null and that dereference throws. In the succeeded handler the Home update comes first, so the exception stops the method before the autoConnect/fromPause reset and before the snapshot loading that follows. Signing in again during a game, as on resume, therefore never restores the state. I'll look up Home once per handler and only call UpdateGoogleGameCenter when it exists. In the succeeded handler, the autoConnect/fromPause branch must still clear GlobalVariables.instance.autoConnect and fromPause even without Home. The else branch becomes "else if home != null", so the rest of the method still runs.

I considered moving the snapshot loading ahead of the UI update. I rejected it because the reset of autoConnect and fromPause would still be skipped. Null-guarding also fixes the cancel and fail paths in the same way. A test should load the Game scene, sign out and back in, and check that a saved value such as nbWinHardGames is restored there too.